The packet handler and the screens it drives are hard to read because of unclear names. The method that refreshes a player's info is called UpdateInfo1, the avatar download coroutine is called isDownloading, and some locals are plain `n` or `i` even though they hold an app id, a ranking type or an avatar index. Please rename these so each name says what it holds or does. Behaviour must stay exactly the same.

In the packet handler, ProcessUserDetailInfo reads the first int into `n` and only logs it as "AppId". ProcessTopUsers also reads the first int into `n`, then passes it to RankingController.UpdateRank and branches on `n == 0` to pick WorldRank or CountryRank. So that value is a ranking type. The bot-info handler calls ClientController.UpdateInfo1, and the "1" suffix says nothing. I'll rename these locals to `appId` and `type`. I'll rename UpdateInfo1 to UpdateInfo on both ClientController and ProfileController, since their callers use the same pattern. I'll also rename the isDownloading coroutine to DownloadAvatar, because the old name reads like a boolean. Giving UpdateInfo1 a descriptive name is better than merging it into some other method: its signature takes explicit fields, and merging would change what it does. A pure rename keeps the logic intact.

Every call site has to move with the renames. That means the packet handler, CreateGameController.Show, and PopupProfileController.Show, plus any call sites in other files that I still need to search for. While I'm there I'll apply the same idea nearby: CreateGameController's `i` becomes `avatarIndex`, and its comment gets updated. CGui.ShowPopupEndGame1 becomes PreparePopupEndGame, along with its callers in GamePlayController, and I'll rename the AutoRematch1 call to StartAutoRematch. I need to check whether any Unity scene or prefab wires these methods by name through the inspector, because those references would break without a compile error. No behaviour changes, so a test only needs to confirm that top-users type 0 still fills WorldRank and any other value fills CountryRank.